Actions marked with ApiVersion 2.0 never show up in the Swagger UI. Only a v1 document is defined, so there is nowhere to list the version 2 endpoints. Developers need a v2 document they can browse and try out, the same way they use v1.

AddCustomSwagger registers one document through cfg.SwaggerDoc, named "v1". The existing comment says an action is assigned by the first ApiVersion it carries. An action marked [ApiVersion("2.0")] has MajorVersion 2, so it belongs only to the document named "v2". Actions without the attribute go into every document. Because no "v2" document is declared, the 2.0 actions fall out of the documentation entirely. The fix is to declare a "v2" SwaggerDoc with the same title and Version "v2", and leave the version-matching rule alone. The header comment also needs to say that both documents are defined.

Unversioned actions will now appear in both documents, which matches what the comment describes. UseCustomSwagger probably needs a check to see whether the UI lists each document's JSON endpoint, or whether it only knows about v1. If it only knows v1, it needs a matching entry for v2. A test should request the v2 JSON and confirm three things: 2.0 actions are listed, v1-only actions are not, and unversioned actions appear in both documents.